The ScoreFileLib and ScenarioFileLib XML binding types are still built against the Liquid Technologies Silverlight 5 runtime. That ties these types to Silverlight, so they can't be used from a full .NET 4.0 application. They should compile and behave the same on the .NET 4.0 runtime.

Right now ILogItemConditionType pulls in LiquidTechnologies.Runtime.Silverlight50 and inherits that namespace's XmlObjectInterface and its own ICloneable. There is also a leftover using ScoreFileLib, which looks unneeded next to the Zalrevel.ScoreFileLib namespace. The Silverlight runtime supplies its own ICloneable because Silverlight has none. Under .NET 4.0 I switch to LiquidTechnologies.Runtime.Net40 and inherit System.ICloneable. My guess is that the Net40 runtime has no ICloneable of its own and relies on the BCL one, but I still need to confirm that.

The derived interfaces (IDrugConditionType, IValueConditionType), IScoreType, IMetricPerformanceType and the scenario classes all have to change the same way, or the inheritance lists won't line up. In files that referenced Conversions and WhitespaceUtils as namespaces I switch to `using static`, since under Net40 they are probably types. System.Windows.Browser goes away because it is Silverlight-only. The test that matters is that the solution builds against Net40 and that Clone plus XML round-tripping of these types behaves as before.